Two problems in the file grid. First, after several page refreshes, one click on the navigator's next or previous button moves more than one page. Second, rows ticked in "Select" are saved as 0 instead of -1 on every database type except DB_Type 0, so selections don't persist consistently. Both should behave the same everywhere.

In the paging setup, each time the grid is bound and the page counter is recalculated from dtFiles.Rows.Count and Manager.Grid_PageSize, I attach bindingNavigatorMoveNextItem_Click and bindingNavigatorMovePreviousItem_Click with +=. That branch probably runs on every reload, so the handlers pile up and one click fires them several times. The simplest fix is to unsubscribe right before subscribing. The -= does nothing when no handler is attached yet, so the first load is unaffected. It is less intrusive than moving the wiring into a one-time constructor path or adding a flag. A test should reload the grid several times, click next once, and check that exactly one page advance happens.

For selected rows, sStatus is -1 only when DBConn.DB_Type is 0 and "0" otherwise. That makes a marked row look unmarked on the other databases. I'll always write "-1". Code that reads this status back may still compare against 0 per DB type, so it needs a check. Existing rows already saved with 0 are left as they are.